ByteToCJson does not cope with text that isn't valid JSON. Given a truncated or malformed buffer, it should hand Lua a plain nil rather than misbehave. JSON nulls inside arrays should also become nil in the resulting Lua table, so callers can test the result reliably.

Right now ByteToCJson decodes the first length bytes as UTF-8, parses the text with GetJsonData and passes the result straight to LuaSamePropertyObjectUtil.CopyObjToLuaTable. When the text is not JSON, GetJsonData probably yields null, and CopyObjToLuaTable still receives it. How it treats a null object I still need to check, but it is clearly not the plain nil the doc comment should promise. So I will keep the parsed value in a local, return null when it is null, and convert it otherwise. Short-circuiting here keeps the guard at the one call site that sees raw bytes, rather than making the converter accept null everywhere.

The same trouble appears inside CopyObjToLuaTable's list loop. A JSON null element is handed to the recursive call. That loop needs the same guard so it pushes nil for that index.

Tests should pin two cases. "[1,null,3]" should give a table with 1.0, nil and 3.0 at keys 1 to 3. The first two bytes of that text ("[1") should return null.